The cell preprocessing code does not build against the current imaging API. Its resize calls still create ImGearInterpolationOptions with ImGearInterpolations.Default and ImGearInterpolationWeights.Default, and those forms are no longer accepted. The two resize-then-crop-centre paths need to compile again with the intended interpolation choice. Cell images should keep coming out at the same size, cropped to the centre.

Both resize-and-crop paths build an ImGearInterpolationOptions from ImGearInterpolations.Default and ImGearInterpolationWeights.Default. Each then calls Resize on the page to newWidth by newHeight and crops the centre to cellWidth by cellHeight. Sibling code is moving to a constructor that takes an interpolation value plus a resize mode. The mosaic builder, for example, now passes BILINEAR with Imaging.ResizeMode.FixedSize. The weights argument is gone, and the enum members appear to use upper-case names now. So the old "Default" form probably no longer matches the new constructor.

I'll use ImGearInterpolations.NONE with Imaging.ResizeMode.FixedSize at both call sites. FixedSize should keep the page at exactly newWidth by newHeight, and the centre-crop arithmetic depends on that. NONE is my reading of what "Default" meant here, since the sibling code spells out BILINEAR explicitly when it wants smoothing. I still need to check what NONE actually does in the library before relying on it. The crop offsets and the colour-space and channel-depth conversion before the first resize stay as they are. A test should confirm that a cell comes out exactly cellWidth by cellHeight, and that the crop start stays centred, at column 25 for newWidth 100 and cellWidth 50.